The codex is sluggish on the records pages: every time a records page is drawn, all kept runs are read back from their files, even when nothing has changed. These pages should open and redraw quickly, refreshing only when the run history or the chosen record filter actually changes. While in there, a few small rough edges need fixing. A status message from one page lingers after moving to another page. Another player's empty build says "Your build shows in the castle and during a run," which is wrong for them. The achievements list should show each row's earned and unveiled state straight from the tracker.

Right now `RecordsPage` calls `RunRecords.Of(RunJournal.LoadAll(), _recordFilter)` on every draw. `LoadAll` reads every kept run from disk, so browsing the records, or just sitting on a records page while it redraws, keeps hitting the files. The result only depends on the history and on `_recordFilter`, so I want to keep the computed `RunRecords` in a static field next to a key. The key is `RunJournal.Version` paired with the filter, and the records are rebuilt only when that pair differs or nothing is cached yet. I rely on `RunJournal.Version` bumping whenever a run is saved or deleted. That needs a look in the journal code, because if some write path skips the bump, the page will show stale records. I prefer this over invalidating from each call site that changes the filter or the history, since a single key comparison is hard to forget.

The reset routine already clears `_buildSlot`, `_partySlot` and `_shownId`. It should also drop the cache, so a fresh codex session never starts from an old snapshot. A test should check that switching the filter or saving a new run changes what the page shows, and that redrawing without changes does not reload.

When the shown page changes to a different id, `_runTab` goes back to Overview and the party slot may be cleared, but `_message` is kept. A message from one page then shows up on an unrelated page, so I clear it in that same branch.

The build page's fallback text when the inventory is null always talks about "your build". When `_buildSlot` is not negative, it is another player's build, so that case gets its own line saying their build shows while their character is in the game. For the achievements list rows, I build the `AchievementView` inline from `AchievementTracker.EarnedOf` and `AchievementTracker.Unveiled`, instead of going through `ViewOf`. The rows only need the earned and unveiled state for the "+ " prefix and the title. `ViewOf` probably does more than that, but I should confirm it has no side effect that the list relied on before bypassing it.